Several V4xx implementation classes refer to the Foundation `TypeDescriptor` and `IAutosarObjectHelper` through partial names such as `Autosar.Foundation.Implementation...` or just `Implementation...`. Inside `torneTec.DomainClasses.Autosar.V4xx.Implementation` these names are fragile or ambiguous. Every reference should resolve to the Foundation types in all files.

In C#, a partial name is resolved by searching outward through the enclosing namespaces. Inside `torneTec.DomainClasses.Autosar.V4xx.Implementation`, a name starting with `Implementation.` probably binds to `V4xx.Implementation` itself, not to `Foundation.Implementation`. That is likely wrong in the `AggregationTailoring` getter and in the `RealizedInterfaceDescriptors.Add(Implementation.IAutosarObjectHelper...)` call. `Autosar.Foundation...` only works while nothing named `Autosar` sits closer in the chain, so a new nested type or namespace could quietly break it or rebind it. I'll spell out `torneTec.DomainClasses.Autosar.Foundation.Implementation` everywhere. That is explicit, needs no using alias per file, and doesn't depend on each file's usings. `global::` would be stricter, but the full name is clear enough.

The lazy `_typeDescriptor == null` pattern, `XsdName`, `QualifiedName` and `Description` stay as they are. The other V4xx files need the same sweep. A test should check that each class's descriptor is the Foundation `TypeDescriptor` for the right type, and that `IAutosarObjectHelper.TypeDescriptor` from Foundation is among the realized interfaces.